Some text boxes carry a field id in their Tag with an extra part after a comma, as the header lines' ids do (for example "134,0|…" rather than "134|…"). When the user leaves such a box, the min/max range check does not cope with that id, so the value is not checked or formatted as it is for ordinary fields. Entries in these comma-id boxes should be range-checked, clamped and formatted exactly like the plain-id version of the same field. For example, typing 7.5 into the miscellaneous charge amount should still show 7.5000.

The validation code applies only to TextBox controls whose parsed value is not -2147483648. Each time it needs the field id, it takes the segment of `_controlTagValue` before the first '|' and runs `Convert.ToInt32` on it. It does this to choose a branch: percentage or unsigned short, then time zone, then the two pre-heat calibration fields. It also uses the id to index `clsVariablesCS._clsLCRComm.FieldMin` and `FieldMax`, both for the comparisons and for the text passed to `StatusDisplay.Invoke`. Zero is exempt from the limits in the percentage and ushort branches. The percentage minimum is multiplied by `intDecimalPlaces` and its maximum is left unscaled. Other fields divide both limits by that factor.

The problem is the format of that first segment. For header-line controls it looks like "134,0", not "134". `Convert.ToInt32("134,0")` throws `FormatException`, so the first comparison fails before any range check runs. The segment before the comma is the real field id. Whatever comes after it is probably a line or slot index that this routine does not need.

My fix is to take the part before the first comma of that segment wherever the id is parsed in this block, so `Split('|')[0]` becomes `Split('|')[0].Split(',')[0]`. I also thought about parsing the id once into a local at the top of the block, or writing a small helper, and then reusing it. That would be cleaner and cheaper. But the block already repeats the parse at every use, and I want this change to alter only which substring is read, not how the branches are laid out. A local can come later as a separate tidy-up. The catch with repeating the expression is that I have to replace every occurrence. If one is missed, a comma id still throws, just further down, perhaps only in the status message for an out-of-range value. So I will search the whole block, including every `StatusDisplay.Invoke` argument.

Edge cases. A tag with no comma behaves as before, because `Split(',')[0]` returns the whole segment. A tag whose id part is empty or non-numeric still throws, same as today, and that is not what this change is about. Ids with more than one comma also resolve to the leading number. I do not change any comparison, scaling rule or zero exemption. The fix only picks out the id.

Other code probably needs the same treatment. `lcrDataType` is decided before this block, most likely from the same tag, so I need to check how it gets its id. The same goes for whatever does the decimal formatting of the entered text and any code that writes the value back to the field. If any of them still parse the full "134,0" segment, comma-id boxes will fail there instead. The test below needs the whole path to work, so those places need a look.

The test should use an existing form control: the miscellaneous charge amount text box. It should rewrite its Tag from "134|" to "134,0|", type "7.5", and assert that the box then shows "7.5000". That covers the id parse in this range check and also the formatting that follows, and a single exception anywhere along that path would make it fail. A later case could put an out-of-range value into a comma-id box and check that it is clamped.